Data encrypted by the AES asset bundle helper does not decrypt back to the original: the first block comes out garbled. Encrypting and then decrypting in separate calls must return exactly the input bytes, so encrypted bundles and files load correctly.

Both the encrypt and decrypt methods build a fresh RijndaelManaged and set Key, CBC mode and PKCS7 padding, but never set an IV. I expect such an instance to make up its own random IV, so the encryptor and decryptor use different ones. In CBC the IV only feeds the first block, which is why the first 16 bytes come back wrong while the rest look fine. Padding is still checked on the last block, so no exception points at the cause.

I could write the IV in front of the ciphertext, but that changes the output layout and every reader of it. Instead I give both methods the same fixed 16-byte all-zero IV, so the output size stays the same. Anything encrypted before this used a random IV and probably has to be encrypted again. A test should round-trip inputs shorter than one block and several blocks long through separate calls and require equal bytes. It should also check that encrypting the same input twice gives the same result.